The picker DTOs don't match what the server sends. Picker ids arrive as strings, not ints, and values and groups come in the newer model shapes. The version 3 picker model is also declared twice, which breaks the build. Make pickers deserialize cleanly and compile.

Right now PickerId on the picker family is an int, Values holds Value and Groups holds PickerGroup. ItemPropertyDTO is moving its PickerId and PropertyId to strings, and the new ScriptParameterDTO carries a PickerModel. So an int picker id would no longer line up with the ids the items refer to. I'm switching PickerId to string and the lists to PickerValueModel and PickerGroupModel. The lists still start as empty lists, not null. I still need to check every converter and caller that reads PickerId as a number or builds Value/PickerGroup entries.

PickerModel also exists in a second file, with Filter, ItemValues and the DtoVersion attribute. This file declares the same class with ConverterKey and ItemValues docs. Two plain class declarations collide. Rather than delete one file, I'll mark both partial, keep the members here and keep DtoVersion there. A test should round-trip a version 3 picker JSON with a string id and check that the list types survive conversion.